The Daryaft and Pardakht cheque tests insert their own asnadDaryaftaniDefCodes row for fiscal period 1. Now that the test database probably already holds a default-codes row for each period, this leaves two rows, and which one a lookup picks is uncertain. The tests should point the existing row at kol 130 / moeen 131 instead.

Both tests call Data() and then insert a full asnadDaryaftaniDefCodes row (fpCode 1, kol 130, moeen 131, tafsili levels 0). If the fixture or fiscal-period setup now creates that row itself, which I infer from the contactsDefCodes test moving the same way, the insert adds a duplicate. Code that reads the first row for the period could get the seeded one rather than 130/131, so the cheques would post to the wrong account. Deleting and re-inserting would also work, but an update keeps whatever the seed sets and changes only the two codes the tests care about.

The update has no where clause. That is fine while the test database has a single fiscal period, but it would touch every period if there were more. If the seeded row is ever missing, the update does nothing and gives no error. So the tests should still fail clearly when the cheques do not end up under kol 130 / moeen 131.